Game data files write floats with a dot, but the loader parses them using the device's culture. On devices where the decimal separator is a comma, such as German ones, values like 1.5 come out wrong. Float parsing should work the same everywhere. A DAILY section should also stop leaking its rows into the section that follows.

Today CSVDataLoader parses every "f" value with a bare float.Parse, and so does toFloat for "af" arrays. That means the current culture decides what a dot means. Under de-DE, "1.5" is read wrongly or throws, so digger speeds and similar values are corrupt on those devices. I could switch the thread culture at startup, but that changes formatting for the whole app. I'd rather pass CultureInfo.InvariantCulture at each parse site: the two type-dispatch methods and toFloat. I'll also fix the comment that says parsing uses the current culture. Int32.Parse of plain digits is probably fine, but it deserves a look.

The CSVData.Daily case ends its section without clearing tempData, unlike the other sections. The rows it collected then carry into the next section. I'll clear tempData there, guarding against null.

The test restarts the game under de-DE and restores the previous culture in a finally block. It then expects digger 4's level_digging_speed to be 1.5f. Next it loads a DAILY section followed by a DIGGER section and checks that digger 9 exists.